Building the managed property to type map throws an exception when a requested managed property name does not exist in the search schema's managed properties. A single unknown or misspelled property name aborts the whole operation. Unknown names should simply be skipped, so the remaining valid properties still get mapped and the query can proceed.

Today the else branch in AddToManagedPropertyMap looks up the property with ssaSchema.AllManagedProperties.First, matching on name with string.Compare. First throws InvalidOperationException when nothing matches, so any name missing from the schema ends the method through the exception. The finally block still runs, but the caller sees the failure. The fix is to use FirstOrDefault and only add to mgdPropertyToTypeMap, and write the INFO_TRACE log line, when a match comes back non-null. Wrapping the call in a try/catch would also work, but that hides other errors and costs more. A null check says exactly what we mean.

The comparison stays case-sensitive and culture-sensitive as before, so a name that differs only in case will now be skipped quietly instead of throwing. Callers that later index the map by that name could hit a missing key, and that probably needs a look. Tests should show that an unknown name leaves the map unchanged with no exception, and that a known name is still added with the mapped type.